The makeup scene tests check twice that a sideways drag turns the character: once with no tool picked, and again after taking off a worn eyelash. The second test copies the whole drag-and-check sequence, including the expected 310° turn. I want one shared check used by both tests, so that a change to the gesture or the expected angle only has to be made once.

Right now `SidewaysDragWithoutAToolTurnsTheCharacter` reads `Controller.SceneCharacterTrans.localEulerAngles.y` and drags by (100, 0) from (683, 384) with `FingerGestures.Instance.Drag`. Its remaining lines probably match the eyelash test, which then runs `UnityHost.Run (1f)` and asserts the angle equals `(tAngle + 310f) % 360f` to one decimal place. The eyelash test repeats all of that after tapping the eyelash icon and the `_eyelash_001` sprite. The two copies can drift apart, and a reader cannot tell they are meant to check the same behaviour.

I'll turn the body of the first test into a static helper that takes no arguments and has no `[Fact]` attribute, so xUnit doesn't run it as a test. The old test name stays as a `[Fact]` that just calls the helper. The eyelash test keeps its setup and its `Assert.NotNull` for `eyelash_001`, then calls the same helper. A parameterised theory doesn't fit, because each test sets up the scene differently before the drag. The helper reads the starting angle itself, so the check stays relative to whatever pose the test leaves. Because the helper is static, `Controller` has to be reachable from a static context; it probably is a static member, but that needs a look. Both tests should still pass with exactly the same drag and assertion as today.